The "Microsoft Word is required…" messages are typed out by hand in many places across the Word/PDF conversion code and windows, and the copies have already drifted. The Word-to-PDF text says "on this version" while the PDF-to-Word text says "in this version." Each window, the converter and the worker each carry their own literal. Local names such as linksSet, has and h no longer describe what they hold. The goal is one authoritative wording per requirement message, used everywhere it appears, and clearer local names, with no change to conversion behaviour.

In WordPdfWorker, when Type.GetTypeFromProgID("Word.Application") returns null, the code throws an InvalidOperationException with one of two inline strings, depending on pdfToWord. The PDF-to-Word string is repeated in WordPdfConverter.ConvertCoreAsync, and both strings are repeated in the two conversion windows and in several status and hint assignments. WordPdfConverter already has a Requirement member that ConvertCoreAsync uses for the Word-to-PDF case. So I'll point every Word-to-PDF site at WordPdfConverter.Requirement. For the PDF-to-Word side I'll give PdfWordSource a matching Requirement, since that type already owns PDF-to-Word source checks. The scanned-PDF notice in PdfToWordWindow will move next to it as ScannedMessage. A shared resource file would be heavier than this needs. Keeping each constant beside the code that enforces that requirement is the natural place.

While I'm in the worker, linksSet is misleading. It guards restoring three options: UpdateLinksAtOpen, UpdateFieldsAtPrint and SaveNormalPrompt. So I'll rename it optionsChanged. It must still be set before the first option assignment, so the finally block restores all three even if a later assignment throws. The temporary wordDocument variable only feeds exportDocument, so I'll assign the result of documents.Open straight to exportDocument. The finally path still closes exportDocument with SaveChanges: 0 when owningApplication is true. If Open throws, exportDocument stays null exactly as before. In the windows I'll rename has to ready, h and the shadowing source to hwndSource, and page to points. I'll also drop the DocumentFormat.OpenXml using aliases in PdfToWordWindow, which look unused; a build will confirm that.

Tests should pin the exact text of both Requirement strings. They should check that the worker, the converter and the windows surface those same values when Word is unavailable. They should also check that Word options are restored after a failure partway through setting them.